When a user types a decimal value with a comma as the decimal separator, such as "12,345", the double attribute field does not pick up the number of decimals from it. Values with a comma should keep the decimals the user typed, exactly as values written with a point already do.

When foDouble.m_nPrecision is negative, DoubleAttributeControl derives precision from the entered text. It finds the decimal position with _sText.IndexOf('.'). If there is no point, precision is 0. Otherwise precision is the number of characters after the point. In locales that write decimals with a comma, "12,345" has no '.', so it is stored with precision 0 and the value probably displays as a whole number. The fix is to treat ',' as a decimal separator too, using IndexOfAny with both characters.

I'm not reading the current culture's separator. Text may be entered in either style, so accepting both is simpler and more forgiving. There is an edge case. IndexOfAny returns the first of either character, so text with thousands grouping like "1,234.5" would count from the comma and give 5. That is probably rare in input here, but it should be noted. Tests should check that "12,345" and "12.345" both yield 3, and that "12" yields 0.